On devices whose locale uses a comma as the decimal separator, float values read from config tables are parsed wrongly or throw. Examples are the star-up factor and the star growth value in the strategos star-up panel. The percentages and growth numbers shown there then come out wrong. Config numbers should parse the same in every locale.

The panel reads common value 1501 into factor and strategos_star_growth's growth field into growUp. Both use float.Parse with no format provider, so they follow the current thread culture. The config data is written with a dot as the decimal point. Under a locale like German or French, "1.5" probably either throws or is read as a different number. That breaks the factor percentage and the growth value. The same pattern appears across the project: equipment growth, drag-and-drop coordinates, module delays, stone rates, label positions and GameUtils.GetAttribute. So the fix has to be applied consistently everywhere a table string is parsed, not only here.

I could set the thread culture globally at startup instead. Passing CultureInfo.InvariantCulture at each call is explicit, though, and it does not affect UI formatting that may rely on the user's locale. The empty-string early return for 1501 stays as it is. Malformed text still throws, as before. A test should parse a value like "1.5" under a comma-decimal culture and expect 1.5.